The gyroscope control mode is named `GYROCOPE`, a misspelling that shows up wherever control types are compared, including the aiming-tutorial handling. Rename the value to `GYRO` so code reads correctly and stays consistent. Gyro tutorial behaviour must not change.

In the tutorial UI listener, two places check whether `UserPreferences.currentControlsType` equals `ControlsType.GYROCOPE` while `eventsToRegister` is `firstMissionAimingTutorialGyro`. One sets `showAimingTutorialGyroHash` to true and the other sets it to false. The swipe branches already compare against the swipe type. The enum member name is misspelled. I am renaming it to `GYRO` rather than the full word `GYROSCOPE`, probably because it matches the gyro naming already used in `firstMissionAimingTutorialGyro` and `showAimingTutorialGyroHash`. Both comparisons here need to switch to the new name. Nothing else in this file changes.

The enum declaration and every other reference across the project have to be updated too. I also need to look at how the preference is stored. If it is saved by name as a string, old saved values would fail to parse. If it is saved as an integer, the rename is harmless. A test should check that a user with gyro controls still gets the gyro aiming tutorial shown and then hidden.